The skill and operator-type enum names are inconsistent across the codebase: the same skill or type goes by several different names in different files. This file's stat-to-skill lookup and its trainability check should use the single agreed naming, so that everything compiles against one shared enum vocabulary.

In this file, the skill lookup maps SkillType.Manage, Efficiency, Finance and Strategy onto the Manage, Efficiency, Finance and Strategy stat values. Any other type returns 0f. IsTrainable compares Config.type against OperatorType.Waitress. Elsewhere, skill casters ask for ReduceSalary, CoinBoost, SceneCoin and similar names, and operator types appear as Waitress, STU, Manager, Boss and ASSISTANT. The enums are being consolidated into SalaryReduce, ServiceTimeReduce, CoinBonus and ItemLevelCostReduce, and into Standard, Special and Dummy. So I map SalaryReduce to Manage, ServiceTimeReduce to Efficiency, CoinBonus to Finance and ItemLevelCostReduce to Strategy. That way the room skill reducers reading GetSkillValues reach the matching operator stat. I rename the trainability check to Standard.

The stat side keeps its names, so only the skill keys change. It is worth a test that each reducer class gets a nonzero value from an operator with the matching stat, and that an unrelated type such as DoubleEarn still falls through to 0f. A second test should show that only unassigned, untrained Standard operators are trainable. Serialized or config data that stores the old enum names probably needs a look too.